Across the game's scripts, components are fetched with the old non-generic lookup and an explicit cast, such as casting GetComponent(typeof(SpriteRenderer)) to SpriteRenderer. This is verbose, hard to read, and not the usual way to write Unity code. The sound button, play button, score and highscore displays, player and rocket scripts should all use the standard typed component lookup. Behaviour must stay exactly the same: the same colours, scales, forces and text.

In SoundButton, the press and release paths set the SpriteRenderer colour. Each one first calls gameObject.GetComponent(typeof(SpriteRenderer)), which returns a Component, and then casts it to SpriteRenderer before setting color. The normal state uses white (1,1,1,1) with unit scale. The pressed state uses grey (0.7,0.7,0.7,1) with scale 0.9. The same cast pattern appears in PlayButton, MoreAPSButton, HighscoreController, ScoreController (GUIText), PlayerController and RocketController (Rigidbody2D). The generic GetComponent<T>() returns the typed component directly, so the cast and the typeof argument go away and each line becomes much easier to read.

I'm keeping this as a one-for-one replacement of each call so behaviour doesn't shift. I considered caching the components in fields during Awake. That would also cut repeated lookups, in PlayerController and ScoreController's Update for example. But it changes structure across many scripts, so it belongs in a separate change. I'm leaving the colour, scale, force and text values untouched. On a missing component there is no difference. The old explicit cast of a null result is still null, and the generic call also gives null or Unity's fake-null, so either way setting a property throws. Other scripts may use the same pattern and still need a look. There's no meaningful unit test here. A quick check in play mode should confirm that the buttons still tint and shrink on press, the score and highscore text still update, and the player still gets its forces.